In ChatgroupInformationDlg, the member-list population code builds its grid rows into a local simply called `list`. That name says nothing about what the collection holds, which makes the method harder to read. Rename it to describe its contents, with no change in behaviour.

The method looks up the chat room through ChatRoomManager.FindChatRoom using _groupMode.UniqueKey. If a room is found, it creates a GridItem_ChatGroupMemberInfo for each entry in room.ChatRoomMembers from the UserID, LordName and GuildName. It collects these in a List<object> named `list` and then calls _grid.InsertRange(0, list). The generic name leaves the reader to work out that these are member rows bound for the grid. I'm renaming the local to memberItems so the intent is visible where it is declared, where items are added, and at the InsertRange call.

I considered tightening the element type away from object. I'm leaving it as it is, because InsertRange probably expects a List<object>, and changing it could affect the grid API. This is purely a rename of a method-local variable, so nothing outside the method has to change. The null-room path, item order and insertion index 0 stay exactly the same. No new test is needed beyond confirming that the member grid still fills as before.